Extracting a file from a zip ignores the password argument, so password-protected archives cannot be read. Zips such as the SAT PAC certificate bundles may arrive encrypted, and certificate lookup then cannot use them. Extraction should honour the password when one is given, keep working for plain zips, and resolve a PAC certificate from the local zip in the configured certificate folder.

Today ZipExtensions.ExtractFileFromZip opens the archive with System.IO.Compression's ZipFile.OpenRead and matches the entry by FullName. The password parameter is accepted but never used, and ZipArchive cannot decrypt encrypted entries, so a protected zip cannot be extracted. Nothing in that API can fix this, so I am moving to SharpZipLib's ZipFile. I set Password only when the argument is non-empty, passing null otherwise so plain zips behave as before. I find the entry by Name with the same case-insensitive comparison. SharpZipLib stores names with forward slashes, which matches how the innerFolder prefix is joined. Because there is no ExtractToFile, I copy from GetInputStream into a FileStream opened with FileMode.Create when overwrite is set and CreateNew otherwise, which keeps the old overwrite behaviour. A missing zip still returns silently, and a missing entry still does nothing. The util project and the test project both need the SharpZipLib package reference.

The test builds its own zips with ZipOutputStream. A null password gives a plain archive. First I place CertsSATPAC.zip with a serial-named .cer in the folder read from the pathCerSAT setting, then check that SearchOutsideCertificate.SearchCertificate returns that serial. That call probably goes through this extraction. Second, I zip the certificate with the password "clave", extract it, and assert the bytes match exactly.